In the TcpSocket server class, the background thread that wakes every ClientReceiveDataTimeOut to count live clients and possibly rebuild the listener is named as if it accepted clients. The field is acceptClientThread and the method is acceptClientThreadCallBack. The local that holds the count is usefulTcpClientcCount, which carries a typo. Anyone reading or debugging the restart logic is led to think this thread does accepting. The names should say what the thread does, with no change in behaviour. The same naming should be used where the pattern repeats elsewhere in the solution.

Today StartCheckClientsCountThread creates a background thread running acceptClientThreadCallBack. That async void loop sleeps for ClientReceiveDataTimeOut. Under a lock on TcpClients it counts clients whose HaveDisposed is false. If that count is below one and the time since LastAccpetClientTime exceeds the timeout, it broadcasts a message and goes on to rebuild the listener unless a handler cancels it. None of this accepts connections, yet the field and callback are named for accepting. That mismatch with StartCheckClientsCountThread, and with the comment about extracting clients by refresh time, is the whole problem.

I'm renaming the field to checkClientsThread and the callback to checkClientsThreadCallBack, which matches the starter method's name. I'm also renaming the local to liveClientCount, because what it holds is the number of non-disposed clients. I considered renaming the starter method instead, but it already describes the job correctly. I'm leaving LastAccpetClientTime alone even though it is misspelled: it is probably visible outside this method, and renaming it is a separate change. The loop order (sleep first, then check), the condition, the lock and the broadcast text all stay exactly as they are.

The class in the other namespace has the same thread pattern, so I'm renaming its field and callback the same way. While in there I'm also tidying its terse locals, such as lopres, rd and Tcpclient. All identifiers touched are private, so no external callers should break, though a compile of the whole solution still needs to confirm that. There is no new behaviour to test. The check is that the build succeeds and that existing restart and timeout tests, if any, still pass unchanged.